The data module's test for catalogue settings does not check the APOLLO write-protection switch. Only a catalogue that hands its master data to an APOLLO project should write-protect that data. Other catalogues must stay editable. Add test coverage that pins this rule down so that a regression is caught.

The test sets up a data module whose current LID resolves to "North Parts Group" and whose TecDoc client ID for 10 is "310". It then goes on to language settings. It never looks at `IsAPOLLOWriteProtectionEnabled`, so nothing confirms that the flag follows the catalogue selection. I want a check that, for the default catalogue the test starts with, the flag is false. After switching `dm.Settings.KID` to 201, which is probably the fixture catalogue set up to hand off master data to APOLLO, the flag should turn true. Whether 201 really carries that handoff in the fixture data still needs a look before I rely on it.

The check belongs right after the catalogue assertions, since the flag depends on the selected catalogue. I restore `KID` to 101 straight away so the later `SetSprs`/`GetSprs` assertions still run against the catalogue they expect. The test should cover both directions, false for an ordinary catalogue and true for the APOLLO one. That way it catches both a property that is hard-wired and one that ignores `KID` changes.